The AdvantureAwardButton wrapper does not build. Its static constructor and members refer to native field and method handles for level, result, textMesh, Awake, UpdateText and the constructor, but the class never declares them. It needs to compile and bind these members again.

The static constructor of AdvantureAwardButton first stores the native class pointer, and its comment says every lookup after that depends on it. The lookups probably assign native field handles for level, result and textMesh, and method handles for Awake, UpdateText and the parameterless constructor. The property accessors and method bodies probably read those handles too. No members hold them, so the class does not compile. MissionData, AdvantureManager, TowerWindowCheck, EndlessMgr and several other wrappers have the same gap and get the same fix.

I am declaring them as private static readonly IntPtr fields, using the names the existing code already expects. Static readonly lets the static constructor assign each handle once, after the class pointer is set, and nothing can change it afterwards. Looking the handles up again on every access would repeat the native resolution work for no benefit. I keep the names exactly as they are written, because any mismatch would break the build again. A test should check that the project builds and that, at runtime, reading and writing level, result and textMesh and calling UpdateText each resolve to a non-zero handle.